On a fresh game with no saved health, the HUD starts at 0 health and immediately goes through the zero-health reset and reload. Also, dropping to 1 health is never saved, so the next scene reloads an older, higher value. New games should start at full health, and every non-zero health value should carry over between scenes.

Right now Start reads "Current Health" with the plain GetInt, which returns 0 when the key has never been written. So a new player begins at 0 and falls straight into the zero-health handling in Update. The cleanest fix is to give GetInt maxHealth as its default. That keeps existing saves untouched and needs no separate "is this a new game" flag. In Update the save guard is curHealth > 1, which skips 1 for no clear reason. I am lowering it to > 0. Zero still has to stay out of that branch, because the branches below handle it by writing 30 and reloading.

WaterHexGUI has the same read and the same > 1 guard, so it needs the same two fixes. I will update the comments in both places to match. The test should remove the key, start the land HUD, step one frame, and check that curHealth equals maxHealth and no level has loaded. It should then check that the existing zero-health path still saves 30 and reloads.